The player has no mapping for the disconnection/reconnection window, so it cannot be opened or shown the way other windows are. We want that window supported, with its countdown text, confirm text and reconnect button appearing only in the part the window is currently showing. A test can then see the countdown and confirm screens one after the other.

The player keeps a table that maps prefab names to designer script types, for example "commonNoticeWindow_BArea_itemtips" to "UiCommonNoticeFAreaPanel". After loading a prefab, it applies per-type fixups such as AddJobButtons for UiCreateRoleDesigner. "ui_DisconnectionReconnectionWindow" has no entry in that table, so the player cannot show this window. I'll map it to UiDisConnectReConnectDesigner. In the prefab, the countdown text m_aReConnectTxt, the confirm text m_aReConnectConfirmTxt and the ClickReConnect button sit directly under the root. The window probably shows its two states by toggling m_aReConnectCDObj and m_aReConnectConfirmObj, so these children would stay visible whichever state is active. I'll reparent them under the matching objects in a type-specific branch, the same way AddJobButtons is handled. I'm not touching the designer script itself.

One edge case: if any of the Find calls for the moved children returns null, SetParent throws. That is acceptable, because a renamed prefab should fail loudly. A test should wait for successive shows and check that the countdown screen omits the confirm text and button, and that the confirm screen omits the countdown.